The "field of the mode runs to a result" server test covers PVP-style checks, PVE, Rift and the tactical trial tutorial. It does not cover the tactical trial, the secret map or the theme boss. The theme boss check is the hard case because the game side sends its keys straight in the check args with no "fill". These modes should run a check through to a result, with the expected key in the log.

The test is a theory. Each case builds a check's args for one BattleType, runs it on a NetFixture with Game, Battle and Cacher, and expects a given log key and value. The existing cases put their mode keys under "fill", since the battle field reads args.QueryData("fill"). I'm adding three cases. TacticalTrial gets its hero as Lancer, plus map, seconds and empty buffAttrs/buffValues arrays, and should log "hero". SecretMap gets sid 104, lv and spos, and should log "sid". ThemeBoss is different: the game sets "tId", "tDay" and "boss" directly on the check. For that reason its args carry no "fill", and the test expects "tId" 3200 in the log.

Today the field falls back to an empty DData when "fill" is missing. So the theme boss's keys never reach FillData, and its log would lack "tId". The test depends on a change to the field: use the args themselves when no "fill" exists, rather than making the game side wrap its keys. In the same change checkStep comes from the exported result's "step" when a mode reports one, and otherwise from the frame as before. That means ExportQuickData must run before the log is built. The theme display chapter config also moves onto ThemeChapterConfig so the theme display field can keep it as that type. The test should pin down that each mode logs its identifying key with the value passed in, including when there is no "fill".